On the gauge, numeric indicator and state indicator pages, pressing the selected element in the preview and moving the mouse should drag it. Each page has its own copy of the drag-start check. That behaviour should be identical on all three pages and covered by a test.

In this page's GaugeContainer_MouseDown, a drag starts only when all of these hold: the left button is pressed, m_form has exactly one selected element, that element is a NumericIndicator, and the container's HitTest at the pointer returns it. The handler then records m_initialLocation and m_moveCursorPosition and sets NoMove2D on both m_form.MouseCursor and the container. The gauge page and the state indicator page each repeat the same check and cursor setup with their own field names, so three copies can drift apart. I plan to move the check and the cursor change into one generic static StartDrag<T> on StepGauges, constrained to NamedElement, which returns the element or null. I am not introducing a shared base class for the pages. Each page keeps its own start point and mouse position because those fields differ in name on each page.

The behaviour must stay the same in the edge cases. A right-button press, more than one selected element, a selected element of the wrong type, or a press outside the element all return null. In those cases the cursor is left alone, so it changes only when a drag actually begins. The gauge and state indicator handlers move to the helper in the same step. A test should loop over the three pages. For each one it should find a preview pixel whose hit test returns that page's element, send a left-button down, a move 20 pixels right and an up, and assert that the element's Location.X increased.